The clocking terminals screen and the access terminals screen can be open in two tabs at once. When a terminal is added on the access screen, it currently shows up on the clocking terminals list. That list should hold only attendance terminals, so it must stay off.

ClockingTerminalsComponentViewModel filters in OnLoadData, keeping only entities whose TerminalType is ClockingTerminalType2.Attendance. That covers the full load. The grid is backed by shared state, though, and my guess is that a save through ClockingTerminalsSharedStateService pushes the new row to subscribed grids on a path that never goes through OnLoadData. An access terminal saved in another tab would then land in this grid unfiltered. The fix is to move the same Where into the OnCustomFilterData override. Judging by its name and use, the base grid probably runs that hook on both the full load and each single-row update. I want to confirm that before relying on it. Filtering inside the state-change handler instead would duplicate logic and miss other update paths.

The test signs in as admin and initialises the clocking terminals screen. It then builds a new item from the access terminals view model, filling in code, name and terminal id, and saves it through the shared state service. The assertion is that the saved id is absent from screen.Data.DataItems.